When a JPK register is saved, its creation date is empty or wrong. The save reads the generation date from a field other than the one that holds the JPK XML. The creation date should come from the DataWytworzeniaJPK tag of the stored JPK file.

Before the base save, the code fills several derived fields. FORM_CODE comes from the kodSystemowy attribute of the KodFormularza tag in base["XML"], and DOCUMENT_TYPE comes from that code. DATE_CREATE, though, calls Utils.GetXMLTag on base["DANE"] looking for DataWytworzeniaJPK. That tag belongs to the JPK header, so it sits in the XML payload, the same source FORM_CODE already reads. DANE probably holds something else, so the lookup finds nothing or the wrong value, and ToDateString gets a bad input.

The fix is to point DATE_CREATE at base["XML"], the same source FORM_CODE uses. I am not adding a separate parse step. The call order stays the same, and so does SaveData running afterwards so ID__JPK_REGISTER can be read back. I should check what GetXMLTag's true argument does when the tag is missing, and whether anything else in the project reads DANE expecting that tag. A test should save a register built from a sample JPK XML and check that DATE_CREATE equals the formatted DataWytworzeniaJPK value.